The OAuth2 client-credentials token request is written out twice: once in the shared API authenticator base and again in the WEMS authenticator, each with its own copy of the token response model. When one copy changes, the other drifts. Both authenticators should get their access tokens through a single shared request path, with the same token and expiry results as today.

Today ApiAuthenticatorBase posts grant_type, client_id and client_secret URL-encoded to _config.TokenEndpoint. It reads the JSON into a private TokenResponse and builds an ApiAccessToken whose expiry is NwTimeService.UtcNow plus ExpiresIn seconds. WemsApiAuthenticator does the same thing through _client.Request(_settings.TokenEndpoint) and keeps its own TokenResponse with JsonPropertyName attributes for access_token and expires_in. The only real differences are how the request is built and which token type is returned. So I'll pull the post-and-parse into an internal static helper that takes an IFlurlRequest plus the client id and secret, and returns a token/expiry tuple. Each caller keeps wrapping that in its own token class.

Taking IFlurlRequest rather than a URL matters. WEMS goes through its configured _client, and passing only a string would silently drop that client's settings. The base class wraps its endpoint in a new FlurlRequest. The base's caching and lock around _token, with its 30-second margin, stay as they are. The WEMS file loses its TokenResponse and the System.Text.Json.Serialization using. The shared TokenResponse must keep the snake_case mapping. A test should check that both authenticators send the three form fields, parse access_token, and compute expiry from NwTimeService.UtcNow plus expires_in.